In the import tests, the helper that finds a survey by date hands back only the survey's ID. Because of that, the test that needs to inspect the survey itself looks it up a second time by filtering the inclinometer's surveys on that ID. That is a clumsy round trip and makes the assertions harder to read. The date lookup should give the test the survey itself, so a test can check its timestamp and readings directly and still compare IDs where a report stores them. Behaviour under test does not change. This is a readability cleanup.

The private helper `Dated` currently returns an int. It picks the single survey whose `SurveyDateTime.Date` equals the given year, month and day, then projects its `SurveyID`. One test wants the whole `Survey` for the 2020-03-15 date so it can assert the full timestamp and the first two rows of `SurveyData`. To get it, that test calls `inst.Surveys.Single(s => s.SurveyID == Dated(...))`, which runs a second query against a value that was just thrown away. The other callers only need the ID, because the report plot properties they check (`AlwaysInclude`, `AlwaysExclude`, `InitialSurveyID`) hold survey IDs.

I'll change `Dated` to return the `Survey` itself and have the ID-based call sites append `.SurveyID`. The alternative the code hints at is keeping the int helper and adding a second helper that returns the object. That would mean two near-identical lookups. Returning the richer value is simpler, and projecting the ID at the call site is cheap and explicit. `Single` still throws if no survey or more than one survey falls on the date, so the helper keeps acting as an implicit assertion that the import produced exactly one survey per date. The double lookup was redundant anyway, since IDs are presumably unique within the inclinometer.

All the callers I know of are in the shown hunks: set2's retrieval, the `AlwaysInclude` check, and the `InitialSurveyID` and `AlwaysExclude` checks in the later test. Each needs its adjustment or the file won't compile, and the compiler will flag any I miss because the return type changes. No production code is touched. The tests should keep pinning down the same things: the set2 timestamp and readings, and that report plots reference the right survey IDs.